SQTables opens a connection to the SQLite database. If anything fails after that, it returns -14 and leaves the connection open, so the database file stays held. Every failure path should release the connection before returning, so later calls and tests can use the file again.

Today SQTables declares its SQLiteConnection inside the try block. It opens the connection against SQLite.sq_Pathdb and builds CEsq1. The bare catch simply returns -14. Because the connection variable lives only inside the try, the catch cannot reach it, so an exception after Open leaks the open connection. I'll declare sq_sqlCon as null before the try and assign it inside. The catch can then close it when it isn't null. The null check matters because the constructor itself can throw, and then nothing was created. I'm not rewriting the method around using blocks, to keep the -14 contract and the current structure intact.

This fits the sibling methods, which close their connections in the catch as well, and GetDB_data keeps a local handle to close. A test can compare SQLiteConnection.OpenCount minus CloseCount before and after a sequence of calls. It should also check that a failing call still returns the usual error code while leaving that count unchanged.